The item tests reach past item behaviour. The card action-bar test fixes an exact offset between the upgrade and equip buttons, which breaks whenever the layout is nudged. The same class also checks markup colour codes and rarity markup, which have nothing to do with item UI. The item tests should cover only how item cards and details behave, so that layout and markup changes elsewhere leave them alone.

The card test clicks a card and checks that the action bar becomes active. Right after that it asserts that `card.upgrade` sits exactly `Vector3(1000f, 0f)` from `card.equip` in local position. That number is a layout detail, not behaviour: any prefab tweak fails the test even when clicking still works. The real behaviour is already covered by the bar reaching height 40 after `Scene.Frames(30)` and the scroll-view checks, so I will drop only the offset assertion. The markup test, `MarkupTurnsLibraryTagsAndRaritiesIntoNguiColours`, exercises `Markup.GetNGUI` and `ItemRarity.GetMarkup`: the exact hex values and the rule that each rarity code is distinct. That is markup and library behaviour, not item cards, so I am taking it out of this class.

Once that test is gone, `StringBuilder` is no longer used here and the `System.Text` import can go. `System.Linq` stays imported, but I still need to check that something else in the class uses it. The remaining item tests keep covering click activation, bar growth, scrolling and clearing the details. This fits the wider trim of the other test classes, where tests that fix incidental details or leave global state such as the screen size changed are being tightened.